The tutorial's stage-six reward pays 1000 gold every time the tutorial progress check runs over that completed stage, so repeated checks keep adding gold. Repairing a tutorial machine also takes one unit from every inventory slot holding the needed material. Each should happen only once.

In check_tutorial, the branch for a equal to 6 adds 1000 to h.script._world.gold and calls check_moneyData every time the loop passes that completed stage. Its comment even admits it isn't once-only. The fix I'd reach for first is a separate "paid" flag. But singletone.Instance.On_tutorial already records progress, so gating on On_tutorial <= 6 is enough. The first pass moves the current stage beyond 6, probably in this same pass, so later checks skip the payout. I still need to confirm that the advance happens after the reward within a single call. Otherwise the gold could be paid twice before the guard takes effect.

In btn_machine_upgrade_sub, the loop decrements item_num in every slot whose stats is 1 and whose item matches machine_onoff_arr[a].material_num. Breaking after the first match takes exactly one unit. The doc comment should say so too.

A test should complete stages 4 through 6, call check_tutorial twice, and assert that On_tutorial is 7 and that gold rose by exactly 1000 over the earlier 15000.